In the category management screens, renaming or deleting a category by a name that matches no row changes nothing in the database, yet the screen still reports success. It also updates its lists as though the change happened. Users should instead be told that the entry does not exist and that nothing was changed. No later steps should run, and the operation should count as failed.

ToDataBase sets the command text by RunType: 1 inserts, 2 renames, 3 deletes. It runs the first statement with ExecuteNonQuery and ignores the returned row count. onChange is then set to true. The method returns false only when a SqlCeException is caught and shown. So when the combo text is a typed name with no matching row, nothing is affected but the method returns true. The delete handler then removes the item from pmCoboxACC, and the rename flow shows its completion prompt. The cure is to check the affected-row count of the first statement. If it is zero, show "資料不存在，未做任何變更" and return false before onChange is set, so the caller sees no change. I check only the first statement because it is the one keyed on the user's name. Later statements that touch related rows may legitimately affect zero rows. The subcategory form has its own ToDataBase with the same flaw and needs the same check and doc-comment update. The tests should rename a missing name first, then an existing one. They should assert that the new message appears before the normal completion message and that the rename still takes effect.